In the value-list seeding code, the method that creates a value-list choice together with its translations keeps the created choice in a local variable named `rtsn`. That name is cryptic and makes the method harder to read. It should get a clear, descriptive name, with no change in behaviour.

This method calls GetOrCreateValueListChoice with the English description as the internal description and IsTranslatable set to false. It stores result.ValueListChoice in a local called `rtsn`. When result.Operation is EntitiesOperationEnum.Creation, it passes that local and its InternalName to CreateTranslationForEntity along with the French and English names and descriptions. It then returns result.ValueListChoice. It is unclear what `rtsn` stands for, and a reader has to trace back to the assignment to see that it is the choice. I will rename it to `choice`, which matches the property it holds.

This is a rename inside one method only. The same value goes to CreateTranslationForEntity, and the method still returns result.ValueListChoice, so nothing outside the method changes. I could also return the local instead, but that is a separate tidy-up and I leave it alone. No new test is needed. Any existing seeding tests should pass unchanged: translations are still created only when the choice is newly created, not when an existing one is fetched.